The layer-state model has grown several overlapping values. Active, Inactive, ReadOnly and Locked sit alongside On and Off, and different code paths test or set different ones for what amounts to "is this layer shown". Because of that, a layer can be switched on in one sense and treated as off in another. Collapse layer visibility onto a single on/off notion so that every path agrees on what a visible layer is.

In this layer manager, AddRemoveGraphicalListInLayerInfo only re-attaches a layer's visible shapes when its LayerState is Active. LayerInfo_PropertyChanged resets a layer and attaches its shapes on the same condition. Elsewhere, code sets layers to ReadOnly, Locked or On to make them visible. Any layer in one of those states fails the Active test, so the graphical list and the bounds calculations disagree with what the user sees.

The enum members Active, Inactive, Locked and ReadOnly are being dropped, so every comparison has to move to On and Off. Here that means both checks now test LayerState.On, and the doc comments read "On" in place of "Active". Adding more states to the condition would only keep the confusion alive, so I am not doing that. Other call sites move with this: the connection-mode and riser enter paths, the bounds getters and the annotate-template switch-on. Their saved old states should probably be checked to confirm they still round-trip once they hold On or Off.

A test should set a layer to On and check that its visible shapes are attached. It should then switch the layer off and check that exactly those shapes are detached. Re-ordering a layer that is off should attach nothing.